After the player treats the ER patient, she should be wheeled to a free ward bed, and the ER bed should then come back for the next arrival. Today this transfer doesn't happen properly. The ER nurse should wait at her post when no ward bed is free. She must also never be handed ward-bed jobs like an ordinary nurse.

Right now NurseAIControl registers itself with PatientManager.Instance.AddFreeNurse(this) in two places: once at startup, since she starts free at her post, and again when she reaches her target and stops moving. NurseERControl inherits from this class. So the ER nurse lands in the ward's free-nurse pool and can be pulled away to ordinary beds. That clashes with her own job of taking treated ER patients to a designated ward bed and returning the ER bed. I'll move both calls into a protected virtual AddFreeNurse hook. I prefer that to a type check inside the base class or a flag. NurseERControl then overrides the hook with an empty body, and every other nurse keeps its current behaviour.

The transfer itself still needs work elsewhere. BedER has to claim a designated ward bed and release it. The ER nurse needs CommandNurse, and ReturnBed has to become public. Tests should check two cases. First, a treated patient ends up waiting on a free ward bed and the ER bed returns usable. Second, with every ward bed taken, the ER nurse stays at her post until one frees up.